The generated data-table classes, such as the one for CharacterTeamMemberExtendData, use throwaway local names like ss and vv in their lookup and patch-application code. One name, ss, is reused in the same method for a patch entry and then for a list of rows. This makes the code hard to read and review. It also makes it easy to misread what a patch pass does to the id and name indexes. I want descriptive local names that say what each value is, across all the generated table classes. Behaviour must stay exactly the same.

Today both GetData overloads declare a local ss, pass it as the out argument to TryGetValue on data or nameDict, and return it. The patch-application method goes further. It loops over baseDataClassPatch.patchData with a variable ss holding a patch entry whose key and json fields are read. Then, in the newData branch, it declares a different ss that is a List copied from the current array, and loops over JSON strings named vv. The same name means two unrelated things a few lines apart, which is the real readability problem.

I'm renaming only. The out local becomes result. The patch entry becomes patcher. The copied list becomes list, and the JSON string becomes json. I considered larger cleanups, such as an out var declaration, or sharing one helper across the many near-identical table classes. I'm leaving those alone so that every table reads the same and the change stays mechanical. Some classes already use typed loops with names like oo, l_tmp and o_tmp. I'll rename those too, to existingData, list and newItem, so the naming is consistent everywhere. Comments about the old-name entry staying in nameDict and duplicate Uid or UName rows staying in the array still hold, so they stay.

No semantics change. Lookups still return null on a miss. Unknown patch keys are still skipped. Patched rows are re-registered under their UName. New rows are still appended to a copy that replaces the array. An existing test over patch application should pass unchanged: patch an existing key, add a new row, and check GetData by id and by name plus the array length. I'll also check that each renamed file still compiles, and that json doesn't clash with any other identifier in scope.